A board card dealt at the moment the dealer's idle clip ends never shows up. The idle clip's end event resets the dealer before the deal clip starts, so the card stays hidden. A table deal should show its card when its clip ends, as a seat deal does.

Right now dealCardOnTable sets currentAnimType to TEMP_CARD plus the card position and pushes that into the animator's animType, but it leaves isIdle alone. The doc comment even says this is unlike dealing to a seat, which clears isIdle. The trouble shows when the idle clip's end event fires in the same frame, after the deal is requested but before the deal clip starts. onEndIdleAnim probably sees isIdle still true and returns the dealer to idle, overwriting the pending table deal. The deal-end handling that would activate the board card then never runs.

The simplest fix is to clear isIdle here the same way the seat deal does, and update the comment to match. The other option is a special case inside onEndIdleAnim, but that would split the same rule across two places. I still need to check that onEndIdleAnim really keys off isIdle. The test should clear the table, deal card 1, call onEndIdleAnim right away, run one frame, and assert that card1 is active.